In UITheWorldOfAdventurePage, two local variables have names too generic to read easily: `comp` for the ClickHideSide on the boss rank "BG" child, and `text` for the dungeon title label. Rename them to say what they hold, with no change in behaviour.

When the boss rank panel is reset, the code finds the "BG" child of `bossRank` and takes its ClickHideSide component into a local named `comp`. If that component exists, it sets `IsShow` to false and moves the RectTransform back to `HidePos`. Elsewhere, when a dungeon item's effect is enabled, it looks up "GrpTitle/Text" under the parent and stores the label in a local named `text`. It then assigns `text.text`, which reads awkwardly. Neither name says what the object is, so both blocks take longer to scan than they should.

I'll rename `comp` to `clickHideSide` and `text` to `titleText`. Both are plain local renames within their own scope. The null checks, the anchoredPosition reset, the SetActive call, the sortOrder set to SortingOrder + 1, and the Name assignment stay exactly as they are. No other file uses these locals, so nothing else needs to change. I only need to check that neither new name shadows a field or another local in the same scope. A test isn't really warranted; a compile plus a quick check that the boss panel still hides and the dungeon title still updates is enough.